Three problems in the Proveu access-control integration need fixing. Releasing access sometimes sends the command to the wrong device when several are online. Collecting offline records from a device never reports "equipment not found" when it should. When no devices are online at all, the collection should still work. A reader set to entry only is written to the device configuration as entry-and-exit. The goal is correct device targeting, reliable offline collection, and a configuration that matches the chosen reader action.

When releasing access, the code finds `indiceOnline`, a position in `listaOnline`, and then uses it directly to index `objPROVEU.ListaEquipamentos`. The two lists need not line up. Each online entry carries its own `Indice` into the equipment list, so I'll look it up through `listaOnline.Item(indiceOnline).Indice`. Reusing the raw position happens to work only when both lists are in the same order.

In the offline-record loop, `indiceIndice` is declared without a value, so VB starts it at 0. The `= -1` check can therefore never trigger, and a missing device falls through as if it were entry 0. Starting it at -1 makes the check meaningful. That creates a new case, though: when `listaOnline` is empty, every lookup would now fail. Offline collection should still work when nothing is registered online, so I only return the "not found" error if the list has entries. I still need to check how the code after this point uses `indiceIndice` when it stays -1, so it doesn't index with it.

The reader-action-to-text mapping returns "ENTRADASAIDA" for `TipoAcaoLeitor.Entrada`. That looks like a copy-paste slip from the branch above it, and it should return "ENTRADA". A test should set `Leitor1` to `Entrada`, send the configuration, and assert that `Configuracao.ini` contains `Leitor1=ENTRADA`. It should also run offline collection with no online list and check that the records still land in the batidas file.